The change-currency dialog hands back only whether OK was pressed. The currency and exchange rates the user picks are lost when the form is disposed, so callers cannot apply them. Callers need the chosen values on OK, and on Cancel they should get their own values back untouched.

Right now CfrmChangeCurrencyInfo.Show builds the form inside a using block, shows it modally over CWindowsHelper.MainForm and returns whether the result equals DialogResult.OK. Nothing the user typed survives, because the form is gone once the using block ends. Callers can learn only that OK was chosen, not what was chosen. I am making CurrencyNo, CurrencyPrice and CurrentCurrencyPrice ref parameters. I copy them from the form's properties while it is still alive, and only when the result is OK. CurrentCurrencyNo stays by value because the account currency is shown but not edited. This keeps the static one-call pattern the callers already use. The alternative would be to return the form, or a result object, and make callers manage its disposal.

On Cancel, or any result that is not OK, I return false and write none of the refs, so callers keep their original values. Every call site must now pass variables with ref, and I still need to check each one and apply the returned values. I am assuming the form exposes CurrencyNo, CurrencyPrice and CurrentCurrencyPrice; that needs confirming. A test should pin down both paths: on OK the edited values reach the caller, and on Cancel the inputs come back unchanged.